Interstitial ads only work once per session. After the first interstitial is closed and a new one is requested, later shows do nothing, because no ad is ever reported as loaded. Every interstitial shown should lead to the next one being requested and ready, so repeated end-of-game ads keep appearing throughout a session.

The request method builds a fresh InterstitialAd each time. It attaches OnAdLoaded, OnAdFailedToLoad, OnAdOpening, OnAdClosed and OnAdLeavingApplication only when inter_flag is false, and then sets the flag. So only the first instance reports back to this class. Every reload afterwards creates an object with no handlers. Its load event never reaches HandleInterstitialLoaded, and its close never reaches HandleInterstitialClosed, which is the handler that requests the next ad. The chain stops after the first close. The flag probably exists to avoid subscribing twice, but subscriptions belong to each instance, so a new object cannot double up handlers.

The fix is to drop inter_flag and subscribe on every new instance. I considered reusing one InterstitialAd, but that does not fit, because a closed interstitial cannot be reloaded and the code already builds a new one each time. The old instances keep their handlers. They should not fire again once closed, but whether they should be destroyed still needs a look. A test should show the interstitial several times in a row after a game ends and check that the count of logged shows rises by exactly that many.